The model editor page fails while building its list whenever a model file named like PTX*.MDL has something between the prefix and extension that is not a number, or a number outside the Int16 range. Such files should be skipped so the remaining models still load and display.

Right now, for each model file, the code strips "PTX" and the four-character extension from the basename to get numberStr. It then calls Convert.ToInt16 on it. That call throws when the text is not numeric or falls outside the Int16 range, and the existing comment admits this. So a single oddly named file, such as PTXabc.MDL or PTX99999.MDL, breaks the whole listing. I could wrap the conversion in a try/catch, but Int16.TryParse states the intent more directly and avoids using an exception for an ordinary case. On failure I continue the loop before any ModelItem is created, so no half-filled item is left behind. The comment will now say such files are skipped.

Some edge cases are worth noting. TryParse probably accepts leading signs such as "-12", just as Convert.ToInt16 did, so files that parsed before behave the same. A test should show that a malformed or out-of-range name is left out while valid neighbours such as PTX012.MDL still show up with number 12.